In survival mode, cats almost always show up near the short end of their spawn range, because the wait time keeps changing while the countdown runs. Each cat's wait should be one random pick across its full range, so that spawns vary the way the ranges intend.

Right now `CatSpawner2.Update` rerolls `koobuTime`, `creamTime`, `weexTime`, `danTime` and `wumTime` with `Random.Range` on every frame. The spawn timer is probably compared against these values, so the target moves each frame. The first frame where one low draw falls under the elapsed time triggers the spawn. Waits for koobu then cluster near 5 rather than spreading toward 16. My fix draws each time once at the start, while it is still 0, and draws again only while that cat's `IsSpawn` flag is true. The value then holds steady while its countdown runs. I prefer this to drawing in `Start` alone, because each cat needs a fresh wait after every spawn.

The test seeds `Random.InitState(1)` and sets `timeSpeed` to 1. It measures four koobu waits in 0.1 s steps. After each spawn it runs one more second and clears `koobuIsSpawn`. Every wait should fall within 4.9–16.2, which is the range plus one step of slack below and two above. At least one wait should exceed 9, which the old every-frame reroll would almost never produce.